Every scene-driven test class (items, school, battle, world, micro-games, menus) repeats the same plumbing. Each one holds the command runner, redirects the console into a buffer and restores it, offers output and line-count helpers, and loads School in a mode. The copies are starting to drift apart. I want that plumbing in one shared place so each test class keeps only what is specific to it.

Right now ItemTests derives from TestEnv and also implements IDisposable itself. It owns its own Commands, a StringWriter that captures Console.Out, the saved console to put back, and the gc and ps fields. It also has Output, Count, Data and an explicit IDisposable.Dispose that restores the console before calling base.Dispose. Its Load sets the CurrentMode pref, loads School, plays "wait 0.1", finds the GameControllerScript and takes its player. SchoolTests, BattleTests and WorldTests do the same thing almost word for word. WorldTests already has its own variant of Count, so the drift has begun.

I'll add an abstract SceneTest on top of TestEnv that holds all of this, with a LoadSchool(mode) helper. ItemTests then shrinks to its ItemManager and item-specific helpers, and its Load becomes LoadSchool followed by grabbing ps.itemManager and PutAwayRoamers. The base Dispose has to become virtual so SceneTest can override it and restore the console before the engine reset. An explicit interface reimplementation in every subclass would be easy to forget. Each subclass must drop its own duplicate members, or they would hide the protected ones. The existing item tests passing unchanged is the check that nothing shifted.